The patient screens still import several outside namespaces: auto-update, the shared base class and control libraries, the time/date picker, Dentistry.Common and the blood examination results. The patient module should build and run without depending on them, using the dialogs it now has of its own.

This file sits in ZALVOVEX.Dentistry.Patient. Right now it imports ZALVOVEX.AutoUpdate, Base.Class, Base.Control, Base.Control.TimeDatePicker.Control, Dentistry.Common and Dentistry.BloodEsaminationResults, along with General, Report and Separate. The Patient namespace is gaining its own material-export, image-viewer and service-template dialogs, and those rely only on Separate and Utilities. So this file probably no longer needs anything from the six older namespaces. Leaving the imports in keeps an unneeded tie to those projects and makes it unclear which dialog a name refers to. I am dropping only those six directives. General, Report, Separate and the DevExpress and System imports stay, because the file still uses them.

The risk is a type I overlooked. That could be a time-date picker control on the designer, a helper from Base.Class, or a blood-results form opened from a menu. Before I settle this, I still need to search the file and its designer part for any of these. Any that remain must either move to a local equivalent or keep its import. I also need to check whether the project references can be removed, or whether other files in the project still use them. The test is that the project compiles cleanly. It should also open the new dialogs from the patient screen and not any similarly named older ones.